After sorting the earthquake records and then asking for the unsorted listing, the region column no longer matches its own record, so locations get paired with the wrong IRIS IDs. The unsorted view should always show each record's original region.

In the unsorted display loop, the REGION column prints `region[i]` while the IRIS ID and the other columns come from their own sources. My guess is that `region` is the array a sort rearranges in place. After any sort, the unsorted table would then pair the original IDs with regions in sorted order. The untouched per-file data, `regionOne` and `regionTwo`, still holds file order. I'll index into their concatenation at `i` to get each record's true region. I could copy `region` before sorting, but that means tracking one more array. Reading the source data avoids the problem entirely. I still need to check that the other columns in this loop don't read from sorted arrays too.

The test should run a sort and then the unsorted display from the menu. It should take only the last table after `Header`, pull out each region/ID pair, and assert that the pairs match `FileOrder` zipped with the expected regions in file order. This catches any mismatch, including the repeated "GREECE" entries.